The daily bonus screen misbehaves in two ways. In the last hour of a bonus window, the claim button can reappear for a window the player has already claimed that day. Setting up the daily inventory items also fails for any item without a bonus text label. A claimed window should stay claimed until a later day, and items without a label should simply show nothing.

In the time-range check, the branch that handles the closing hour of a range (HourTo equals the current hour and MinuteTo is not yet past) sets exists and activates the ClaimButton. It never checks when the bonus was last claimed, so a claim made earlier in the window doesn't count there. The fix adds a condition to that branch. It passes only if tempDays is greater than zero, or if the hour in bonusActiveTime falls outside the range (HourFrom above it or HourTo below it). The other branches probably guard against this already, and this one needs to match them; I still need to confirm that. Edge cases for a test: a claim made earlier in the same window on the same day must not re-enable the button in the closing hour, while a claim from the previous day or from a different window must.

In the inventory setup, a value is rolled only when bonusText is set, but the "Collect …" text is still written to bi.bonusText for every item. Items without a label therefore hit a null reference. I'll guard that assignment with a null check and update the comment to say that a value is both rolled and shown only when bonusText is set. A test should run this setup with an item that has no bonusText and confirm that nothing throws.